Checking a valid cadastral exchange file should report no errors, and a file with injected faults should report exactly those faults. The character-checking and attribute-length rules currently start out as warnings even when the checking set does not set their category, and they iterate the element collection directly. Both need fixing so reports match the configuration.

Today the constructor of this character rule sets ErrCategory to ErrorCategory.Warning, and so does CheckAttributeLengthRule's. A rule whose category is never set by the checking set therefore still reports warnings. I want the new XmlData tests to hold: the valid file checks with zero errors, and a faulted file gets exactly four. So the default should be ErrorCategory.None, and the category should come only from configuration. I still need to look at how the checking set and the error collection treat None, to be sure None really means "not reported" and not a different kind of entry. The option flags set in the constructor stay as they are.

Both the check method and the method that replaces Latin characters with Ukrainian ones take GetAllPossibleElements and iterate over it. The replacing loop edits elements while iterating. I'll copy the result into a new List first. That way the loop works on its own snapshot, whatever collection GetAllPossibleElements returns, which is probably something other than a plain private List. CheckAttributeLengthRule gets the same two edits. The tests should confirm that correction and checking see each element once.